The analytics fan-out passes one shared parameter dictionary to every analytics service in turn: Google, Amazon, Lyks, Unity, Firebase. Some services add their own fields to the parameters they receive. Those fields then leak into the data sent by every service that runs later in the order, so later services report keys that belong to another service. The outcome also depends on the order of the services. Each service should see only the parameters the caller passed, untouched by the other services. The caller's dictionary should not be changed either.

Right now AllAnalyticsServices loops over its services and hands the same `p` dictionary reference to LogScreen, LogEvent, LogTransaction, LogException, LogSocial, LogProgression and LogTiming on each one. If any service writes into that dictionary, for example to add a platform tag or session id, the write is visible to every service after it in the order. It is also visible to the caller, who may reuse the dictionary. I haven't checked which of the concrete services actually mutate their parameters. The class is the one place where the sharing happens, so the fix belongs here.

I'm giving each service its own shallow copy, made at the moment of the call, through a small private static helper that builds a new Dictionary<string, string> from `p`. Copying once before the loop would not be enough, because the services would still share that one copy. Making every service clone defensively would spread the same concern across five classes and rely on each of them getting it right. Values are strings, so a shallow copy fully isolates them. A null `p` has to stay null rather than become an empty dictionary, because services may treat null specially, and the constructor would throw on null anyway. UpdateABTests takes segments rather than parameters, so I'm leaving it alone. The class summary should say that each service gets its own copy.

The cost is one dictionary allocation per service per call. That seems acceptable for analytics traffic. I'll keep the copying private, so IAnalyticsService and the callers don't change. Whether other places fan out parameters the same way, or whether some service relied on seeing fields added by an earlier one, still needs a look.

A test should register fake services where the first one adds a key to the dictionary it receives. It should then assert that the second service does not see that key, that the caller's dictionary is unchanged after the call, and that the two services received different dictionary instances. It should also pin down that a null `p` reaches every service as null, and check this across each Log* method that forwards parameters.